Several test classes each carry their own private copies of the same small helpers: finding a control by name on a form, and reading a setting's PropValue from a written settings file. The copies drift and clutter the tests. They should be defined once and shared across the test classes.

This test class keeps a private Find(Form, string) that returns the first control matched by Controls.Find with a deep search. It also keeps a PropValue(file, field) that loads the XML and reads the PropValue attribute of Root/field. Other test classes repeat the same logic, and two of them have a generic Find<T>. I am moving these into one internal static helper class. Each class then imports it with a using static, so call sites like Find(form, "...") and PropValue(file, "...") stay unchanged. That is lighter than making the tests inherit from a base class, which would clash with their existing constructors and Dispose.

The shared Find takes a Control instead of a Form. A Form is a Control, so existing calls still bind. Click and Raise stay local because they are specific to this class. Once PropValue moves out, System.Xml has no remaining use here, so that using goes too. The tests should behave exactly as before, which means the existing tests must still compile and pass. I need to watch for name clashes where a class keeps a local member that shares a name with an imported helper.